The configuration designer's UI editors create modal dialogs and dropdown controls but never dispose of them. Each time an editor opens, window handles and other native resources leak until finalization. Every dialog should release its resources as soon as the user is done with it.

The type editor builds a `CodeEditorUI` with the node, its parent, the class text and the title from `GetTitle(context)`, then calls `ShowDialog`. It returns `codeEditor.Code` on OK and otherwise returns the original `classText`, so cancelling leaves the property unchanged. The form is never disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until the GC finalizes them. Opening the editor repeatedly keeps adding to that.

Because both branches return from inside the block, I'll wrap the construction in a `using`. Then disposal still happens on either return path and if `ShowDialog` throws, and I don't need temporaries. Reading `Code` inside the block, before disposal, is fine. The dialogs and dropdown controls in the other editors get an explicit `Dispose` call, which only runs if nothing throws before it. A test should confirm that OK returns the edited code, that Cancel returns the original text, and that the form is disposed afterwards.